The client and presentation code refers to the combat team enum under several different member names: One, AllyParty, Participant, Alpha/Beta and Left. Many places import a Contracts namespace. The player and enemy sides should be named one consistent way everywhere, so that victory detection and team labelling all agree and the code builds against one shared definition.

In this file, the result check sets won by comparing frame.State.Result.WinningTeam against CombatTeam.One. It pulls CombatTeam in through the IxlaLix.Tactics.OnlinePve02.Contracts using. Other files compare the same kind of value against AllyParty, Participant, Alpha, Beta and Left. The cause is that the team enum has drifted across call sites. Now the type is meant to be reached through IxlaLix.Tactics.OnlinePve02, with Player and Enemy as its sides. So I switch the using directive and compare against CombatTeam.Player. The rest of the guard stays the same: it still requires a completed frame, no pending command and a non-null Result.

The fix has to land across every consumer together: the detail panel labels, the portrait borders, the claim gating, the display-name switch, the verified-content binding checks and the F02 projection's "Won"/"Lost" mapping. Otherwise one screen would show a win that another treats as a loss. I should still check that no remaining file uses the old namespace or the old member names. A test should pin down that a completed frame won by the player side gives won true, and one won by the enemy side gives false.